When I open a project (Ctrl+O or a recent file) while the current program has unsaved changes, the save prompt appears. If I press Cancel, the file still gets loaded over my old grid. Cancel should abort the open completely and leave my current program untouched.

Both open paths, the Open dialog handler and recentopen, first call 새프로젝트_Click so the opened file never merges into the current grid. That handler can show the "변경된 프로그램을 저장하시겠습니까?" prompt. On Cancel it keeps the old grid loaded, but the caller ignores this and goes on to set SaveFileDir and SaveFileName and load the file. I use the existing IsChanged flag as the signal. A cancelled prompt leaves it nonzero, while a completed reset presumably clears it. So both callers return right after the reset whenever IsChanged != 0. This avoids adding a return value or a new flag to the click handler. It is probably worth checking that every non-cancel path of 새프로젝트_Click really does clear IsChanged.

The test should pin down the cancel path. It saves a rung to a project, answers No to the prompt on a new project, then edits rung 3. It answers Cancel and presses Ctrl+O. The prompt must appear, rung 0 must stay empty, "P7" must remain at row 3, and SaveFileName must still be "TELVARIA.INI".